In the agent UI, picking a brain whose display line has no CLI part ("name · model(ready)") sends the wrong name to ask, because the model text is kept as if it were the CLI. The brain name passed to ask should be only the name, or "name · CLI" when a CLI is present. It should never include the trailing model.

Right now BrainName splits the shown string on " · ". When there are at least two parts, it always returns the first two joined back together. That assumed the line always looks like "name · CLI · model(ready)". But the display line can also be "name · model(ready)", and then it returns the whole string with the model attached, so ask gets a name it probably can't resolve. The real rule is simpler: the model is always the last segment. So I'll drop exactly the last part and join whatever comes before it with string.Join over parts 0 through Length−2. That covers both the two-part and the three-part forms, and it also keeps working if a name itself ever contains " · ".

The single-part case and the null-or-empty case stay as they are. The comment above the method needs updating to describe the new format. A test should check that "a · m(ready)" gives "a", that "a · cli · m(ready)" gives "a · cli", that a plain "a" comes back unchanged, and that null gives null.